The development console logging setup in LoggingHelper ends with a stray double semicolon, an empty statement that the compiler and analyzers flag. The line should end cleanly, with the console sink and its output template left exactly as they are, so the project builds without this noise.

In LoggingHelper, the logger is built from configuration and enriched from the log context. When the environment is Development, it also writes to the console with the "[{Timestamp:HH:mm:ss} {Level:u3}] {Message:lj}{NewLine}{Exception}" template. That line ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it draws an analyzer warning and looks like a mistake.

The fix is to delete the extra semicolon and nothing more. The template, the IsDevelopment condition, and the ClearProviders/AddSerilog calls that follow stay the same. I am making this part of a wider cleanup of redundant code in the helpers: a pointless await Task.CompletedTask, enumerators set to null after use, a needless cast before a null check, and ToString() called on claim values that are already strings. None of these should change behaviour. There is no logic to test here. The only check needed is that the build is clean and development console output looks the same.